The test for the stock update form is too loose to catch real mistakes. It searches a narrow code range, only asks for at least two rows, hunts for the plain item by code, and then checks the item's total across all locations. It never picks a store. I want the test to work the way a user does: choose the main store, search a wide code range, and see only the items this screen should adjust, each with its current remaining quantity. After saving a new figure, the stock card for that item in that store must show exactly that figure.

Today the test types "T-F" and "T-N" as the code bounds, leaves the location combo alone, and calls FindSTData. It asserts only that RowCount is at least 2, then loops to find the "T-N" row, focuses it, and sets Updatestock to 7. After SaveData it sums Instock-Outstock for T-N across every location. So a listing that shows lot or serial items it should not show, a missing Remain value, or a save that posts to the wrong store would all still pass.

My plan is to drive the form as a user would. I set ComboLocationSeek to "T-L1 = Main store" and widen the range to "T-A".."T-Z", which covers all three seeded items. I then expect exactly one row, T-N, with Remain equal to 10, because the seed gives each item 10 in T-L1. I read the single-row result as the screen probably leaving out lot-tracked (F) and serial-tracked (Y) items, since one typed figure cannot adjust those. That is worth confirming against the form's query before I fix the count at 1. The final check also needs Locationcode='T-L1', so the test proves the adjustment landed in the chosen store.

The seed rows in Stcodemain will probably also need Stdayprocess, here '2025-12-31'. The form's search or its Remain calculation likely depends on that column, and with it null the item may not list or Remain may come out wrong. I still need to check how the form uses it. Since all three items share the seed loop, adding the column there is enough, but other tests that read Stcodemain should be re-run in case the extra date changes their results.

In the end the test should pin down four things: the location filter is honoured, only eligible items appear across a wide range, Remain shows the stock already on the card, and saving 7 leaves that store's balance at exactly 7 rather than adding to or replacing figures elsewhere. Converting cell values with Convert.ToString and CDec keeps the assertions clear of the grid returning boxed types.